In the private game lobby controller, the loop that fills in missing observer panels names its new panel `p`. That one-letter name tells a reader nothing in a method that deals with several panels. The variable should get a descriptive name so the code is easier to follow, and behaviour should stay exactly the same.

When `observerPanels.Count` is below `PhotonNetwork.room.maxPlayers`, the loop instantiates one `GUIPlayerController` from `observerObject` per missing slot. It subscribes `KickPlayer` to the panel's `PlayerKicked` event, parents the panel under the template's parent with `worldPositionStays` set to false, and adds it to `observerPanels`. All of this goes through a local called `p`. The name says nothing, and in a controller full of panel and player objects it makes the lines harder to scan.

I'm renaming the local to `observerPanel`, which matches the list it goes into and the template it comes from. This is a scope-local rename only. The instantiation, the event subscription, the `SetParent` call and its existing comment, the loop bounds and the warning log afterwards all stay the same. Nothing outside the loop can see the variable, so no other code needs to change. No new test is needed; existing lobby behaviour should be unaffected.